Importing a tax form from an Excel workbook fills the wrong grid cells, or fails, when a row in the file has empty, never-written cells. Values shift left into neighbouring columns, or the import breaks on such rows. Every form that reads rows from Excel behaves this way. Separately, when saving a multi-sheet form, an error on one sheet is only logged and the save carries on, so the user can end up with a partly saved form and no warning. Imported values should land in their true columns, with missing cells treated as blank, and a failure on any sheet should stop the save and be reported.

The import code copies Excel values into the grid column by column and reads each source cell with `row.Cells[j]`. As I understand NPOI, `Cells` is the list of cells that physically exist in the row, not an array indexed by column number. In a sparse row, where the user left a cell untouched, position j in that list is some later column, so values slide left into the wrong grid cells, or the index runs past the end and throws. Rows that happen to be fully populated hide the bug. One of these reads sits inside a bare try/catch, which probably swallows the out-of-range case silently and leaves that grid cell stale.

The fix for reading is to ask the row for the cell at a given column index instead of a position in the list. `row.GetCell(j, MissingCellPolicy.CREATE_NULL_AS_BLANK)` does exactly that and returns a blank cell rather than null when nothing is stored there. I still need to check how `HSSFOp.GetCellString` treats a blank cell, but probably it yields an empty string. I prefer this over a plain `GetCell(j)` with a null check at every site, which would repeat the same guard many times. The "--" check for fixed template cells stays as it is. The column mapping also stays: where the grid reads Excel column `j + 1`, the new call keeps that offset.

For saving, the loop over sheets calls `fpSpread1_SheetTabClick`, switches `ActiveSheet`, and forces `fpSpread1_ActiveSheetChanged`. That last call is what pushes each sheet's data through. Today the catch logs the exception and moves on to the next sheet, so a failure on one sheet still lets the rest of the save finish. I keep the `Log.Error` call and add a bare `throw;` so the original exception and its stack trace surface. I also update the comment inside the loop, which currently says the loop carries on after an error. I still need to look at the callers of this save routine to confirm they show the error to the user. I also want to check that they do not leave the form or dialog half open, because the `fp.Close()` after the loop is skipped when the exception escapes.

The same two patterns appear in several sibling forms, so I apply both fixes to each of them. That covers every `row.Cells[...]` read in the import paths and every per-sheet catch in the save loops. Fixing only one form would leave the others still misreading sparse rows and still finishing a save after an error.

A test should import a workbook whose rows have gaps in the middle and at the end. It should assert that each value lands in its own grid column, that the missing cells come out empty, and that "--" cells keep their template text. A second test should make one sheet's save step throw and assert that the exception reaches the caller and that no later sheet is processed.